The MSMQ setup custom actions hold on to Windows resources longer than they need to. When queue permissions are assigned, each message queue object stays open after its permissions are set. The pending-reboot check opens a series of registry keys, one after another, and never closes any of them, including when it returns early with a reason. Installers can run these actions several times in one process, so the leftover handles pile up. I want each queue and registry handle released as soon as it has been used, with the permission and reboot-check results unchanged.

The permission loop builds a DACL for each queue in turn. It creates an access control entry for the trustee, adds it to the list, and calls `messageQueue.SetPermissions(dacl)`. After that it logs and moves on to the next item. The `MessageQueue` instance is never disposed, so each pass through the loop leaves a queue object holding its native resources until the garbage collector gets to it. That timing is unpredictable inside an installer custom action.

The reboot-detection method has the same problem on a larger scale. It declares one `RegistryKey key` and reassigns it to each location it checks. Those locations are PendingFileRename, FileRenameOperations, the Session Manager value PendingFileRenameOperations, RunOnce and RunOnceEx under LocalMachine, RunOnce under CurrentUser, the Windows Update Auto Update key, and UpdateExeVolatile. None of these keys is closed. Every reassignment drops the previous handle, and every early `return string.Format(...)` leaves the current one open.

For the queue, I will call `messageQueue.Dispose()` right after `SetPermissions` succeeds and before the log line. That is the point where the object is no longer needed. Nothing after that statement in the try body touches the queue; the log message only uses `item`.

For the registry checks, a `using` statement fits better than adding `Close` calls before each return. Adding calls would be easy to get wrong, because there are several early exits spread across the blocks. My plan is to turn each reassignment into its own `using (RegistryKey key = ...)` that wraps the `if (key != null)` block after it, without adding braces. A braceless `using` applies to exactly one following statement, and here that statement is the whole `if` block, so scoping comes out right. Each `key` becomes a separate variable whose scope ends at the end of its `if`, which means reusing the same name in the next `using` does not conflict. There is no separate shared declaration to drop, because the line that declared `key` is the first `OpenSubKey` call, and the first `using` replaces it and now declares `key` itself. Before I finish, I still need to check that nothing after the last UpdateExeVolatile block reads `key`. If something does, it would no longer compile.

Several edge cases matter here. `OpenSubKey` returns null when a key is missing. A `using` on a null reference is allowed and simply skips disposal, so the existing `key != null` checks still decide the behaviour. A `return` from inside a `using` still disposes the key before control leaves, which is what fixes the early-exit leak. The message strings and the conditions that produce them stay as they are. That includes the CurrentUser RunOnce check, whose message text mentions HKEY_LOCAL_MACHINE; I am leaving that text alone in this change.

For testing, the reboot check should return the same strings as before for each registry state it inspects, and null or its existing default when nothing is pending. Where possible, that is best pinned down through a seam or on a controlled test machine. For the leak itself, a useful check is to call the method many times in a loop and confirm that the process handle count stays flat. For the permission routine, a test should confirm that permissions are still applied to each queue, and that repeated runs do not leave growing numbers of open queue handles in the process.